Notification names in the game are split across two separate definition sets. The in-game logic announces game over, countdown, resume and sound requests under one set, while the dialogs (pause, rank, car select, quit) send under another. Because notifications are integer IDs, a mediator that listens to one set can silently miss or misroute messages from the other. Only the pause dialog's messages might reach the game scene's handlers, and the game's own messages might not. I want a single shared vocabulary of notification names that every sender and listener uses, so pause, resume, game over and audio requests reliably reach whoever handles them.

The `Game` MonoBehaviour currently raises all of its events through `Facade.Instance` using constants from `Notice`. These are `Notice.OVER` when the game ends, `Notice.COUNTGAME` before the countdown and `Notice.PLAY_BGM` on start. It sends `Notice.CONTINUE` when the application regains focus. It also sends `PLAY_SFX`, `PLAY_LOOP_SFX` and `STOP_SFX` with an id from `Global.AU_GAME` for collisions, coins, turning and the speed-up run loop. The dialogs send `NotificationDefine.*` instead, for example `PauseDlg` with `PAUSE_GAME`, `START_GAME` and `RESTART_GAME`. Two tables of plain ints describe one message space. Nothing forces their values to agree or to stay distinct, so routing depends on numbers lining up by accident.

I am collapsing both tables into one `Notifications` set and pointing every sender at it. A new `GameMediator` lists its interests in that same set and handles countdown, start, pause, resume, restart, game over, return to main, and the audio requests. I prefer this to keeping both tables and mapping one onto the other in the mediator. A mapping layer would keep the duplicate numbering alive. It would also let a new constant in one table go unnoticed by listeners of the other.

For `Game`, the renames carry meaning that has to match the handler. `OVER` becomes `GAME_OVER`, which shows the over dialog. `COUNTGAME` becomes `SHOW_COUNTDOWN`. `CONTINUE` on focus becomes `RESUME_GAME`, which hides the pause dialog and resumes. Losing focus still calls `Pause()` directly. The looping run sound moves from `PLAY_LOOP_SFX` to `PLAY_MUSIC`, which the mediator plays with loop on. `STOP_SFX` becomes `STOP_SOUND`, which stops by the id in the body. One-shot effects use `PLAY_SOUND`. `PLAY_BGMUSIC` carries no body because the mediator picks `Global.AU_GAME.bgm` itself.

The edge cases are mostly about payloads. The mediator casts the body to int for `PLAY_SOUND`, `PLAY_MUSIC` and `STOP_SOUND`, so every sender of those must pass an int id. The `Global.AU_GAME` fields probably are ints, but I should confirm that. The speed-state setter sends start and stop for the same `run` id, and these need to pair correctly. The dialogs in the main scene now also send `Notifications.PLAY_SOUND` and `SHOW_MAIN`, so whatever handles the main scene needs the same interests. I still need to check every other reference to `Notice` and `NotificationDefine` and then delete both definitions, so that any remaining use fails to compile rather than misroutes.

A test should pin the facade's routing. A notification must reach only mediators whose interest list contains its name. Registering a second mediator under the same name must remove the first and call its `OnRemove`. After removal, nothing further must be delivered. Beyond that, it would be worth asserting that each name `Game` sends appears in `GameMediator.ListNotificationInterests()`. Then a future rename cannot silently detach a sender.